When printing waybills for a carrier that has no electronic-logistics dialog, the express-number input form opens without the carrier that was just chosen. The user has to pick it again, or risks entering numbers under the wrong company. The form should open with the chosen carrier already applied to every order being printed.

In this switch, the dispatch checks the carrier `code` together with the matching `UserSetting` flag (for example `HTKY` with `HTKYELogistics`, or `JDKD` with `JDELogistics`). If nothing matches, it falls through to `new FrmExpressInput(list)`. The `list` goes in as-is, but `FrmExpressInput` selects the carrier from each item's `LogisticsCompany`. So whatever value those items already hold wins, not the `code` the user picked. The fall-through covers every carrier without a dedicated dialog. It also covers HTKY, UC and JDKD when their e-logistics setting is off.

The simplest fix is to set `LogisticsCompany = code` on each item just before building the form in that branch. That keeps the form's constructor unchanged. It also means the specialised dialogs are left alone, since they take their carrier from the branch itself. The assignment changes the shared items, which is intended because the user has chosen this carrier for them.

A related Mono issue is handled in the other file. Adding the form moves the grid's current cell to its first row, so `SetExpressNoAndCompany` is re-applied after the add. A test should print through a carrier code with no dedicated dialog and check that every row opens with that carrier. It should repeat this with an e-logistics setting turned off.